The skill trigger scripts still use the old all-caps enum member names such as Relation.ENEMY and HitReason.SKILL, and they import the Mir namespace. The shared enums now use Pascal-case names, so these scripts no longer line up with them. The lightning shield trigger should compile against the renamed members, and its behaviour should stay the same.

Right now LightningShield_Trigger reports its Relation as Relation.ENEMY. In its tick loop it skips dead visitors and calls HitTarget with HitReason.SKILL. It also has a using Mir directive. The Relation and HitReason enums have been renamed to Pascal case, so ENEMY and SKILL are probably gone, and this file and its sibling triggers need the new names: Relation.Enemy and HitReason.Skill. The Mir import is probably no longer needed for anything here, so I drop it. Nothing else in the file should need that namespace, but a compile will confirm it.

This is a pure rename with no change in logic. The damage ratio, the dead-visitor skip, the LifeTime taken from Parameters[1] and the one-second RepeatTime all stay as they are. The other triggers (MultiSlice, Slap, RoleAttack, SheepBomb, Hachage, WooserSpear and the lightning move trigger) get the same rename. A check should confirm the project builds and that a shield tick still hits living enemies and skips dead ones.